In NPCStatement.ShowStatement, the local counter named `canView` reads like a yes/no flag, but it actually counts how many dialog choices are visible. It should have a name that says it is a count, so the fallback check that depends on it is easy to read and maintain.

ShowStatement first hides every choice button's parent object. For each choice whose `dialogChoices[i].CanView()` returns true, it turns the button back on and increments an int. If that int is still zero at the end, it turns on the last entry in ChoiceTexts as a fallback. The int is called `canView`, which shares its wording with the boolean method `CanView()` and suggests a flag rather than a tally. Someone reading `canView == 0` has to stop and work out what it means.

I'm renaming it to `visibleChoiceCount`. This is a local variable, so the rename only touches its declaration, the increment, and the zero check inside this method. I could turn it into a bool, since only zero versus nonzero matters, but keeping the count leaves the behavior untouched and keeps the change a pure rename. Nothing outside the method refers to it, and no tests need to change.